The bank branch tests can no longer read the error mark the form shows on a control. The form's `errorprovider` field is no longer a plain WinForms ErrorProvider, so the late-bound `GetError` call fails. Every branch validation assertion depends on reading that mark, so the tests need to read it correctly again.

Today `Hata` gets the private `errorprovider` field from `FrmTanimBankaSube` by reflection and calls `GetError` on it late-bound, returning "" when the result is Nothing. That only works while the field holds something with a `GetError(Control)` method. The field now seems to hold a wrapper that keeps the real WinForms `ErrorProvider` inside it. The late-bound call has nothing to bind to, or it binds to the wrong thing.

I will not guess the wrapper's type or its field name. Instead I reflect over its private instance fields and take the single one whose type is exactly `ErrorProvider`, then cast it and call `GetError`. This keeps working if the wrapper is renamed. `Single` fails loudly if the wrapper ever holds zero or two providers, which is what I want. I keep the "" fallback. The existing assertions on blank versus marked controls stay the same and should pin the behaviour down.